When a user types a range description containing characters like '&' or '=', the report request sent to the server gets its parameters scrambled: the description is cut short and stray fragments turn into extra or overriding parameters. Descriptions should reach the server exactly as typed, whatever characters they contain.

The request string xdata is built by plain concatenation: rango, linea1, linea2, then desc1 and desc2 from the trimmed text of txt_rango1_desc and txt_rango2_desc, then bod, precio, an optional stockcero flag, and suc. The rango and precio values come from combo columns, and the rest come from numeric controls or fixed text. Only the two descriptions are free text. When a description holds '&', the server sees the rest as a new parameter, and '=' or '+' are also read wrongly. That explains the broken requests.

The fix is to escape only desc1 and desc2 with Uri.EscapeDataString after trimming. I leave the other fields alone because their values are numbers or combo codes. I also update the comment above the string so it no longer describes the unescaped behaviour. The server probably decodes these values as standard form data, but that still needs a check. A test should send descriptions containing '&', '=', spaces, accents and '+' and confirm that desc1 and desc2 come back exactly as typed, while bod, precio and suc are unchanged.